When adding an employee, the login-id column is fetched only if the app-config key "LoginIdField" is set. Deployments that set the login-id field on the sign-in token instead get rows without that column, so the add step cannot read the login id. Both sources should be honoured, with the sign-in setting taking priority.

In GetEmployee I build an EmpParam for the given empNo with a fixed CustomField list: EMP_NO, EMP_NAME, EMP_ALIAS and EMAIL_AC_NO. The login-id column is appended only when ConfigUtil.Key("LoginIdField") is non-empty. The comment says btnAdd_Click reads that column from the row, so when the field comes only from SignInToken.LoginIdField the column is never requested. The fix is to resolve the field name once: use SignInToken.LoginIdField when it is non-empty, otherwise fall back to the config key. Then I append the result whenever it is non-empty. When neither is set, the column list stays as it is today.

btnAdd_Click probably still looks up the column name through ConfigUtil alone. I need to check that it uses the same precedence, or it will read the wrong column. I also need to check whether other callers resolve the login-id field the same way. A test should cover three cases: only the token set, both set with different values so the token wins, and neither set so nothing is appended.